Every screen's fade-in and fade-out duration is hardcoded as a literal one second in each tween call. The age question, question, Twitter, language, help, card and other screens should all take their fade timing from one shared setting. That way the app's fade speed can be tuned in one place without hunting through every file.

In AgeQuestion, both the show path and Hide() call Tween.ValueTo with a literal 1 as the duration. The show path fades alpha from 0 to 1 and ends in OnFadedIn. Hide() fades from 1 to 0 and ends in OnFadedOut. The same literal 1 or 1f appears in Question, TwitterMessageScreen, LanguageScreen, HelpScreen, Background, Card, MapPoiLabel, SoundDownloadScreen and MainInterface. Changing the feel of the app therefore means editing every one of these calls, and it is easy to miss one.

I'll replace the literal with Constants.FadeTime everywhere. I'll leave the start/end values, easing, loop type and callback names as they are. I'm not adding a per-class duration field because the point is uniform timing.

I'm also pulling a few other timing magic numbers into Constants alongside it: MapPoiLabel's repeat rate and SoundDownloadScreen's progress timer rate.

Constants must define FadeTime as a float that holds 1 to keep current behaviour, so the change is purely a refactor. A test should check that fades still last the same time and that every callback still fires.